A character's state has no XML-serializable save record of its own: its configuration type, stats, health, level, HP, XP, injury turn, equipped items, start-of-turn hotspot and extra data cannot be written to or restored from a save. The UI also has no translatable-text value for where a character currently is. Both are needed so saves keep characters intact and the location can be shown.

The character state already reads through `_savedData`, for example `TurnWhereGotInjured`, but there is no matching save-data type here. I will define one the same way the floor state does: an `ISavedGameData` class rooted at "SaveData". Object references such as the equipped `ItemStateInternal` list and the start-of-turn `HotspotDataState` get `XmlIgnore`, with parallel id fields (`EquippedItemsId`, `HotspotDataIdAtTheStartOfTheTurn`) that the serializer can write. Free-form extras go in a `Tuplet<string, object>` list whose items are named "Entry". I still need to check that the load path fills the ignored references back in from those ids. A round-trip test should pin the scalar fields, the id lists and the extra data.

For display, the text pipeline is moving from plain strings to `UntranslatedText`. So the location label should be an `UntranslatedText` built with `CreateFakeText` from `_location.name`, falling back to "-" when the character has no host. `GetLocation` returns `IHotspotState` while `Location` is a `CharacterHostComponent`, so I add an explicit cast. That compiles, but it throws at runtime if a host does not implement the interface; a null host just gives null. Tests should cover the "-" fallback and a null `GetLocation`.